The API wrapper misbehaves in several ways. Calls made before the API is ready go through, and the ones meant to be allowed early are the ones that get refused. A callback-only handler never fires in simulation mode. Friend timestamps, which are millisecond epoch values, do not fit the field that holds them. The page script takes the `mp_api_js_url` query parameter and loads whatever address it names. I want calls to return ApiNotReady until the API is ready, except the start-up calls that need to run early. I want all callbacks to fire in simulation mode too, and timestamps to parse correctly. The loader override should only accept addresses on the loader's own origin.

Right now `call` guards with `apiReady || !allowApiNotReady`. That is inverted. When the API is not ready, an ordinary call, with the flag false, passes the guard and is dispatched. A call that explicitly passes the flag as true is refused. The test suite shows the symptom: `login()` before readiness returns Acknowledged. The fix is to drop the negation, so that a not-ready call only proceeds when the caller opts in with `allowApiNotReady`. After that, `login()` during boot should return ApiNotReady.

Fixing the guard means every caller that relied on the broken behaviour to run during start-up now has to opt in. The info request, with its simulated site/locale payload, and `getCurrentUser`, in both its success and guest simulated branches, feed the ready sequence that hands `(sim, info, user)` to `onReady` listeners. So they run before `apiReady` is set. I pass `true` as the third argument to `call` in those places. Other calls made during boot would need the same treatment. I should check the rest of the class for any I haven't covered, rather than assume these are the only ones.

Separately, one of the handlers whose callback takes no arguments wraps `callback()` in `if (!isSimulationMode())`. In simulation mode the game therefore never hears back, while every other simulated call answers at once with a parsed response. There's no reason to skip it. The simulation is supposed to mirror the live path, so the handler should call the callback unconditionally and still return false as before.

The friend record's `timestamp` is declared as `int`, but the platform sends millisecond epoch values such as 1482223565844. That is far beyond the range of an int, so parsing fails or truncates. Changing the field to `long` fixes it without touching anything else in the record. The simulated friends payload should carry such a value so the test can assert it round-trips exactly.

For the loader, the generated JavaScript reads `mp_api_js_url` from `location.search`. It rewrites `latest.js` to `unity/loader.js` and assigns the result straight to the script's `src`. The override exists so the page can point at another API version on the same host. It was never meant to load from an arbitrary address. I'll compute the override into a local variable and only assign it when it starts with the origin of `unityAPILoaderUrl` followed by a slash. I'll get that origin in C# with `new Uri(...).GetLeftPart(UriPartial.Authority)` and splice it into the script. Including the scheme and port keeps a different scheme from matching. The trailing slash stops a host that merely begins with the same name from matching. With no parameter, or a non-matching one, the default `src` stays in place and the console log reports it.

Tests should run the emitted script in a small JS engine with a stubbed `location` and `document`, then read the appended script's `src`. I want three cases checked. With an empty query the result is the default loader URL. A same-origin `v2/latest.js` override becomes `v2/unity/loader.js`. A `latest.js` on another host leaves the default untouched. The existing simulation test should expect ApiNotReady from an early `login()`, should confirm that all callbacks fire, and should assert the long friend timestamp.